When loading rooms or spaces fails, the Rooms3D view model swallows the exception and shows nothing. The user sees an empty or partial list with no idea why. Load failures should surface to the user as a readable error message, and a stale error should clear when loading starts again.

Today the load routine sets the "Loading..." message and the busy flag. It then calls LoadDataRooms or LoadDataSpaces inside a try whose catch is empty, and the finally resets Rooms3DPlugin.IsAuthenticationSuspended. Each of those two loaders also wraps its query and sort chain (the ThenBy on Parent?.Name) in its own empty catch. So every failure path ends silently. I plan to record ex.Message into the existing ErrorMessage property in all three catches, and to set ErrorMessage to null at the start of each load so an old error doesn't linger after a successful retry.

I'm keeping these as a bound message instead of a modal dialog. This code runs during data loading, and a popup there would interrupt the flow. The transaction-based commands elsewhere in the project are getting TaskDialogEx.ShowError for their catches, which fits there because they run in response to a user action.

The binding that displays ErrorMessage still needs a check. If the view doesn't bind it yet, the view needs updating too.

Tests should pin down three things:
- A throwing loader leaves its message in ErrorMessage.
- A clean reload clears it.
- The authentication suspension is still reset in both cases.